The test store setup turns every text-valued item property into an untyped one. That includes the construction's world surface, which is XML stored as text. The net floor and usage areas of the gable-roof attic should follow NEN 2580, so this property has to stay a text.

Right now, after saving the model document, the setup goes through all item properties whose value type is DhString and sets them to DhOnbepaald. This lets the objects' properties take any value, because the catalogue's value types are not available in code. That blanket rule also catches Property.ConstructionWorldSurface. ConstructionGeometry.SetWorldSurface writes that value as a text through ZetEigenschap, and ZetEigenschap probably accepts only text for it. Once the type is untyped, the world surface probably doesn't round-trip. The room geometry then lacks the roof surface it needs for the 1.5 m height rule.

Exempting only that one ObjectId in the filter is the narrowest fix. Dropping the loop or typing every property exactly would undo the flexibility the comment asks for. The new room test should pin 57, 57 and 32.57 for net floor area and for usage area, rounded to two decimals. That shows the attic loses its sides while the lower storeys stay whole.